The UI tests for the task window (frmTaskN) label their class summary and each test with "job" numbers, such as "jobs 8-12" and "Job 8:" through "Job 12:". These numbers point to a numbering that the code base does not explain. Anyone reading the tests cannot tell what they mean and has to work around them. The same numbering shows up in the other task test classes. I want the comments to describe only what each test drives and checks, so they make sense on their own and do not point at a numbering nobody can look up.

Today the summary on the frmTaskN test class says it covers "jobs 8-12". The comments above SendNewTask_ExpandsGroupsKeepsTheLinkAndFilesAndLogsToTheCustomer, WorkOpenTask_RecipientRepliesAndClosesSenderSavesAddsAndCompletes, PrintTask_ShowsTheCardWithPrivateRepliesOnlyWhenThereAreSome, LinkedDocument_OpensHostScreensSmsLogsMailAndBackorder and Templates_FillTheTaskFromOneAndHandTheFormOverAsADraft each start with "Job N:". Everything after the prefix already describes the behaviour in plain words. The numbers add nothing a reader can check, and they will go stale as soon as the tests are regrouped.

The simplest fix is to drop "jobs 8-12" from the parenthetical in the summary and the "Job N:" prefix from each comment. Each comment then starts with the sentence that follows, capitalised. I'm not renaming the tests or rewording the descriptions, because they are already accurate. I'm also not replacing the numbers with some other labelling scheme, since that would bring back the same problem. The change is limited to comment text, so behaviour and test outcomes stay the same.

The other task test classes carry the same numbering and need the same cleanup, or the codebase ends up half-numbered. The dashboard, party tasks and attachments class uses jobs 15-17. The templates, repeating tasks, alerts and quick reply class uses jobs 13, 14, 18 and 19. The task manager class uses jobs 1-7. In the first two, the section dividers already carry a topic after the number, so I only strip the "job N:" part. The task manager's dividers are bare "job 1" through "job 7", so they need real topic names taken from the tests beneath them: folders and preview, board, calendar, quick reply, complete, find/refresh/print, and open and new. No new test is needed. It is enough that the suite still builds and the existing tests still pass.